The register/reset tests only check what happens when the user service accepts a password reset. Nothing checks a refusal. When the service rejects a reset, for example because the verification code has expired, the user should see the service's message and stay on the reset panel, not be sent back to login. Add a test that pins this down.

Right now the J05 constructor calls UserSite.UseTestKey() before it registers the qryregpage.ashx reply. That helper only polls ConfigurationManager.AppSettings["UserSiteBody"] with sleeps until it points at 127.0.0.1 on LocalSites.HttpPort. The test key itself is set in UserSite's static constructor. That helper is being turned into a module initializer that sets ApiBase.dkey when the test assembly loads, and the polling loop goes away. Calling it from the constructor would just set the field a second time and no longer waits for anything, so I drop the call. The new J04 class already does without it.

For the refused reset, I make userfut/client/resetpwd.ashx reply with error_no 3001 and error_info "验证码已过期". I open the reset panel through ForgetPwdCommand, fill in UserName, UserVerifityCode and Password, then run ResetPwdCommand. The reply arrives asynchronously, so I use UserSite.WaitFor until ErrorInfo holds that exact text. Then I assert that IsResetPwdVisibile is still true and IsLoginInputVisibile is still false. That ties the refusal both to the message shown and to the panel staying put.